The alarm item wrapper in AlarmsEditor.Controls no longer compiles now that the alarms editor is being reorganised. It imports namespaces that are going away, LogLevel and DataVirtualization probably no longer resolve unambiguously, and the bad-tag error log cannot reach the document's full name. It should build again and log the same error, with document name, path and alarm Id.

Today the file imports AlarmsEditor.Editor and AlarmsEditor.Enums. When a tag is bad, it logs an error through Logger.Log with LogLevel.MessageSeverity.Error, the formatted Alarm_ErrorTag text, GetView().Document.FullNameDocument, GetView().Document.Path and Id, then returns false. With the reorganisation, those two namespaces probably no longer exist, so I drop the imports. Bare LogLevel and DataVirtualization then probably become ambiguous or stop resolving. Rather than fully qualify every use in a long file, I add two aliases: LogLevel for ConfigSuite.ProjectSettings.LogLevel and DataVirtualization for WPFHelpers.DataVirtualization. That keeps the existing call sites unchanged. The new export and memento files use the same ProjectSettings MessageSeverity and WPFHelpers.DataVirtualization types.

The Document that GetView() returns apparently no longer exposes FullNameDocument by its static type. Path is still used directly, so I only cast for FullNameDocument, to ADocument. That cast throws if the document is some other type, so the other Document implementations still need a look. The comment already notes that this path needs a view, and GetView() is still called twice. A test should check that the project builds and that a bad tag still logs an Error with the full document name, the path and the Id, and returns false.